On systemd hosts where the runtime is not installed as a snap, starting or stopping SRTS targets the /etc/init.d script path instead of the systemd service name. Non-snap systemd installs should be controlled through their service name, e.g. "srts_1", so start/stop works there.

Today SrtsStartStopUnit has two branches. When InitProcess is Systemd and PackageType is SNAP, it returns "snap.<app>.<app>". Everything else falls to the else branch, which builds the init script path. That lumps a systemd host with a non-snap package together with SysV-style hosts, so the caller gets an init.d path when it needs a unit name. On such a host the unit is probably just the command name.

I'll add a middle branch: Systemd with any package type other than SNAP returns stCommandName unchanged. The snap check has to stay first, because the plain Systemd test would also match snaps. Non-systemd init keeps the init.d path. I'll update the comment to describe all three cases. Tests should cover all three combinations: Systemd+SNAP gives "snap.srts_1.srts_1", Systemd with another package type gives "srts_1", and a non-systemd init gives "/etc/init.d/srts_1".